Two small menu bugs. Moving the SFX volume slider in options changes most menu sounds but leaves the positive/confirm sound at its old volume. In the challenge menu, the dot for the challenge level just viewed goes back to the plain unpassed look even when that level is already passed.

In the options slider handler, volume_sfx is worked out from the slider's button positions. It is then given to menu_sound, neg_sound and stamp_sound, but not to pos_sound, which probably explains why that one sound ignores the slider. The fix is to set pos_sound.volume alongside the others. I still need to check whether pos_sound also gets its volume set where saved preferences are loaded.

In menu_id 2, the dot at ChallengeLevel is reset to dot_tex[0] before ChallengeLevel is moved to ChallengeStageOpened. For a level below ChallengePassed it should instead be dot_tex[2], the texture I take to mean passed. I'll keep the reset and override it only when ChallengeLevel < ChallengePassed, so current behaviour stays for unpassed levels. Tests should check that pos_sound.volume follows the slider, and that leaving the challenge menu from a passed level keeps its dot at dot_tex[2] while an unpassed one gets dot_tex[0].